When a measured calculator is saved, and especially a copy whose outputs were never computed, the saved model can hold stale or empty outputs. The outputs are filled in only after they have been copied onto it. The measured calculator should save its freshly computed outputs, just as the rated calculator already does.

In the measured calculator's save path, SetCalculator runs right after the input elements are written. The existing comment notes that this is before the outputs are refreshed. Next comes the block that recomputes outputs when OutputTotalCorrectedPower is null and writes values such as "Correction for Compression Ratio" into OutputElements. SetCalculator copies the outputs onto the model, so with this order the model gets whatever outputs existed beforehand. For a copy that is nothing. The rated calculator calls SetCalculator after the refresh and does not have this problem.

The fix is to move the SetCalculator call below the output block and above the CalculatorTypeId assignment. I am not adding a second call after the refresh. That would still leave the early call copying stale data, and it would diverge from the rated calculator. The rated calculator's comment should then say the two calculators share the same order. A test should save a copied measured calculator that has null outputs and check that the saved model holds the computed output values, including the compression ratio correction.